The static constructors of the unit classes such as UrlMon do not reliably build. `System.Runtime.CompilerServices...` can bind to the Delphi unit class named `System` rather than the .NET namespace. Every unit's dependency initialization should compile and run as before, without ambiguity.

Right now, each unit's static constructor calls RuntimeHelpers.RunClassConstructor for its dependencies, written as `System.Runtime.CompilerServices.RuntimeHelpers`. Then it calls Initialize(). There is a class Borland.Delphi.Units.System. When `System` is looked up from inside namespace Borland.Vcl.Units, it can probably resolve to that class, depending on the usings in each file. That breaks the lookup of the .NET namespace. I could rename the Delphi unit class, but every `typeof(Borland.Delphi.Units.System)` reference would then break. A using alias per file is also possible, but it is noisier. Prefixing the call with `global::` anchors it to the root namespace and leaves everything else alone.

The dependency list and its order in UrlMon stay the same: System, Windows, ActiveX, then Initialize(). The same prefix belongs in the other units: CommCtrl, ShlObj, ShellAPI, ActiveX, Windows and Reportformular. A check should confirm two things. The project has to build, and touching UrlMon must still run the constructors of its dependencies.